In the extend dialog, the percent presets compound. Each click takes its percent from the size the earlier clicks produced, not from the picture. Shrinking by 5% and then extending by 5% therefore does not bring back the picture's own size. Every preset should take its percent of the picture itself, so clicks combine predictably.

ExtendByPercent now multiplies the percent by m_iWidthCurrent and m_iHeightCurrent, which hold the resulting size after earlier changes. The doc comment even states this: 1000 at 2% gives 20, and a second click works from 1040. Because the base keeps moving, presets that ought to cancel do not. After a shrink, a 5% extend works from the smaller size and gives fewer pixels per side than the shrink took off. I switch the base to m_tChild.m_iWidth and m_tChild.m_iHeight, which are the picture's dimensions, so every click yields a fixed per-side amount. Truncating toward zero with the int cast is kept, so tiny pictures can still give 0. The doc comment needs rewording to match.

I should look at whether the shrink preset uses the current size in a similar way, because the shrink-then-extend sequence depends on both sides using the same base. The test should click MenShrinkBy5Percent, then MenExtendBy5Pecrent, press OK, and check the resulting picture size and corner pixel.